The guild strength mercenary info frame registers for soldier-click and general-click notifications under the generic UI event type, using fixed UI key numbers. It should listen on the same channel and keys that the guild strength management manager uses for its own events, so that clicking a soldier or general panel reliably updates the info frame.

Right now RegisterEvent builds one event object with EventManager.eEventType.UI and Event_UI.GUILD_STRENGTH__ENFORCE_MERCENARY_PANEL, which was a hard-coded 517. It then attaches EventSetPanelSoldier and EventSetPanelGeneral, and tells them apart by the CLICK_SOLDIER_PANEL and CLICK_GENERAL_PANEL param-type strings. The guild strength keys in Event_UI are being redefined as aliases of UI_GuildStrengthManagementManager.GuildStrengthEvent values, which sit under eEventType.GuildStrengthManagement. A listener that stays on the UI type would then be keyed differently from what the manager raises and hears, so I am moving the frame to eEventType.GuildStrengthManagement. I keep the Event_UI name rather than casting GuildStrengthEvent directly, because that matches the general-management and material-injection panels, which get the same switch.

The two handlers stay on the single event object with their param strings unchanged. The attendance keys stay numeric and are not part of this. Other registrations and raisers of these keys probably need the same type change, and I still need to check them. A test should raise SetMercenaryInfoFrame under the new type with each param string and confirm that the matching handler runs, and only that one.